In the production-place report data, the coded quality loss total also counts coded speed (PerformanceCoded) downtime types. That time then shows up twice, once under coded speed and once under coded quality, and the coded quality figure is inflated. Each downtime type should count only toward its own loss category, so the report's loss breakdown adds up.

Today M_Coded_Quality_Loss_Time_hr sums the hours of dtTypes whose LossType is PerformanceCoded or Quality. The doc comment above it even says that coded performance time therefore lands in both this total and the coded-speed total. M_Coded_Speed_Loss_Time_hr already sums PerformanceCoded alone. M_Coded_Performance_Loss_Time_hr covers PerformanceCoded and PerformanceNotCoded. So the quality property is the only one reaching into another category. The fix is to filter on LossType.Quality alone and to drop the comment that documents the double count. I am not going to subtract the speed portion somewhere downstream. Each category should simply be a clean sum of its own types.

The summary-level S_Coded_Quality_Loss_Time_hr has the same mistake with SpeedLoss or QualityLoss, so it gets the same correction. Other consumers of these totals, such as ratios per planned time, probably need a look. A test should add a Quality type, a PerformanceCoded type and a None type to one machine. It should then check that coded quality reports only the quality minutes, coded speed only the coded speed minutes, and that the None type counts toward neither.